In the tutorial, pressing OK on the "메뉴닫기" (close menu) box in TestScene03 does not close the menu. TestScene03 stays loaded and only becomes the active scene. The button should close the added menu scene so that only boot and TestScene02 stay loaded and boot stays active.

Today the TestScene03 handler in OnAddLevelWasLoaded shows the "메뉴닫기" message box. Its OK callback calls SetActiveScene(SceneList.TestScene03). That only moves the active scene to the menu and leaves it loaded. The message itself says the menu should close, so the callback is doing the wrong thing. I'll replace it with CutScene(SceneList.TestScene03), which should unload just that additive scene. I won't go back through the TestScene02 flow, because that would reload the scene underneath. I'll also extend the summary comment to say TestScene03 cuts itself again.

The tutorial test has to follow the new behaviour. After the third OK click, show should report "loaded: boot, TestScene02; active: boot" where it used to report TestScene03 as active. The following Escape step, which leads back to TestScene01 with the "다음스테이지로 이동" box, should still work. It probably needs a check once the menu has been cut, so the test should keep pinning that step too.